The level-select screen does not react when its data changes. Loading the next chapter, claiming a star box, and buying more challenge attempts all update the level data, but the screen does not refresh the chapter, the box state or the remaining-attempts count. These notifications should reach whatever the level UI actually listens for.

This class raises three notifications through QEventCenter. After advancing ChapterIndex it sends SELECTLEVEL_LOAD_CHAPTER_FINISH with the index. After adding the star to claimed_star it sends SELECTLEVEL_REFRESH_STAR_REWARD. After resetting challenge_count_left from HardLevelNum or NormalLevelNum it sends SELECTLEVEL_REFRESH_CHALLENGE_COUNT. The event names are being consolidated across the codebase, and the fight code is moving to the same kind of names. So the level UI probably registers for EVENT_LEVEL_UPDATE_CHAPTER, EVENT_LEVEL_UPDATA_BOX and EVENT_LEVEL_BUY_BATTLE_COUNT_SUCCESS, and the old SELECTLEVEL_* ids may be going away. I still need to confirm the listeners' registrations.

I'll change only the event ids at the three send sites and keep the payloads exactly as they are: ChapterIndex for the chapter event, nothing for the other two. "UPDATA" is spelled that way in the enum member, so I must match it rather than correct it. I could add an alias or send both the old and new ids, but that would leave duplicate refreshes. I also need to check that no other code still registers for the SELECTLEVEL_* ids. A test should confirm three things: claiming a box fires the box event once, buying attempts fires the buy event after challenge_count_left is reset, and the chapter event carries the updated index.